Several dashboard and panel queries filter orders, leave requests and receipts by comparing their status to bare integers such as 0, 1, 2 or 5. Nothing in those lines says which state a number means, and a reordered or extended enum would silently change what gets counted. The filters should refer to statuses by name while keeping the current results.

In the shift control panel, the production-order query casts `Status` to int and keeps values 0, 1 and 2. The packaging-order query keeps 1, 2, 3 and 0. The executive dashboard does the same thing: it excludes sales status 5, counts pending orders as 0 or 1, counts approved leave as 1, and sums collections with receipt type 0 and status 1. These numbers only work while the enum values stay where they are, and a reader has to look up each enum to know what is being filtered. I'll compare against the members by name: `ProductionStatus.Planned`/`Released`/`InProgress` and `PackagingOrderStatus.Draft`/`Planned`/`Released`/`InProgress`, with `OrderStatus.Cancelled`, `Draft`, `Confirmed` and the matching leave and receipt members on the dashboard. EF translates comparisons on a named enum into the same integer predicate, so the SQL stays equivalent, and the cast becomes unnecessary.

The main risk is mapping a number to the wrong member. Before swapping, I need to check each enum's declared values, for example that packaging `Draft` really is 0 and `InProgress` is 3, so that each set stays exactly as it is. I'll also drop the "Karar Destek #16" prefix from the panel's summary. A test should seed orders in every status for one day and one shift and confirm that the panel and dashboard counts match the old numeric filters.